Sending text to a list (for example `view() << "text"`) currently delivers it to every mob in the list, including mobs no player controls. Output should only go to clients and to mobs that a client is playing. This avoids stray or duplicated messages and matches how `<<` on a list is expected to behave.

Right now HandleShiftLeft, when the left operand is a list, recurses on every item whose type is a subtype of /mob or /client. Any mob counts, even one with no player attached, so `list(src, I, new /mob, 1) << "hi"` treats the bare new mob as a recipient. I want the filter to accept an item when it is itself a /client, or when its `client` var holds a /client. I read that var with `item.GetVar("client")?.Type ?? ""` so items that lack the var, or have it null, fall through without an exception. Non-object entries like the number 1, and objs, are skipped as they are now.

The IR VM's `<<` case for lists has the same check, so I change it the same way to keep interpreter and artifact output identical. The test should add an unplayed mob to the list alongside src, an obj and a number, and check that "hi [L.len]" shows up once, as "hi 4", from both the source run and the artifact run.